The file system abstraction and its related types go by opaque names: the interface, the item-info class and the exception type. This makes the shell, SCP and authorizing layers hard to read and maintain. They should carry descriptive names that state their role, and behaviour should not change.

Today the shell command code holds its file system as `hnwmj`, gets item info back from `ywyuo` as `acaej`, and catches `kpdwx` when file system access fails. None of those names says what the type is. The same three types run through the SCP `CommandHandler` and the `AuthorizingFileSystem` wrapper, which implements the interface explicitly, and the first two run through the shell context that exposes `jfesr`. I want readable names: `IPathFileSystem` for the interface, `FileSystemItemInfo` for the item info, and `FileSystemOperationException` for the error.

This is a pure rename. The member names (`ywyuo`, `qfjex`, `mkfgb`, `lfxtf` and so on) stay as they are to keep the change narrow. Every declaration, explicit interface implementation, constructor parameter, `new` expression and catch clause has to move together, or the build breaks. The type definitions themselves also need renaming.

No logic changes, so the check is that everything compiles and the existing shell and SCP tests still pass. In particular, the filesystem errors in the `cd` path and the SCP sink and source paths should still be caught and reported as they are today.